The add-friend window does nothing on the network. Opening the nearby-people list never asks the server for anyone, and the search button only logs the typed text. When a search result does arrive, it is parsed and then dropped, so the add-friend layer opens empty. Players need nearby players and search results to actually appear so they can add friends.

GetNearPeopData is an empty method, so its callback GetNearPeopDataFinc is never reached. The search handler checks the input, logs InputLabel.text and stops. SearchCallFunc already turns a "1000" reply into a StrangerSlot, but nothing receives that slot before ShowAddFriendLayer runs. So the layer appears with stale or empty content. The rest of the client is being made to send requests through LFServerManager.Instance.Send, passing the route, SRUserData.Instance.UserDataId, a callback, and optional key/value pairs. I'll follow that: "friend/near" with GetNearPeopDataFinc, and "friend/search" with SearchCallFunc and the pair "gameId" and the input text. Sibling windows are getting the same kind of calls alongside this.

In the callback, I pass the parsed slot to m_SearchPeople.FlushByData before showing the layer, so the layer opens with the result already filled in. I'll trim the comment, because the "not stored" note stops being true. The name still comes from gameId rather than gameName, and I'm leaving that as it is. A test should check that searching sends the typed gameId, and that a "1000" reply fills m_SearchPeople before the layer shows.